The German comment on the `pickupsInGame` line in `healthNetwork` is wrong. It says the code parses the substring after "multiplayer" and stores a count of multiplayer levels. The code actually parses the text after the first "_" as the level number. The comment should describe that, so readers are not misled.

In `healthNetwork`, `pickupsInGame` is set by taking `Application.loadedLevelName`, cutting it after the first "_" with `IndexOf("_") + 1`, and passing the rest to `int.Parse`. The English comment above already says this: "multiplayer_1" gives 1. The trailing German comment disagrees. It claims the code parses what comes after "multiplayer" and saves the number of multiplayer levels. Nothing in the code refers to "multiplayer", and the value is a level number taken from the scene name, not a count of levels. I will reword the German comment to say it parses the substring after the first "_" and stores the level's number.

Only the comment changes. The parsing expression and its behaviour stay exactly as they are, so nothing needs testing. I am keeping the comment in German, as it was, although the comments around it are in English. I am not touching the array-sizing issue noted below it: a scene with more pickups than its number throws `IndexOutOfRangeException`, and that is a separate matter.